The tap handler in MultiLineButtonComponent is named `ckb`. The name tells a reader nothing, and it doesn't match how the sibling button components read. I'd like it to have a descriptive name so the tap wiring is easy to follow and to keep consistent across the button components.

Right now the component builds a frame, attaches a TapGestureRecognizer whose Tapped event is subscribed to a private method called `ckb`, and `ckb` just calls `this.OnClicked()`, ignoring sender and args. The name is cryptic and unclear. You have to open the method to learn that it is the main button's tap forwarder. LargeMultiLineButtonComponent has the same pattern with an equally opaque `cka`, so I'm renaming both to `MainButtonTapped`.

The handler is private, and the only reference in this file is the `tap.Tapped +=` subscription, so the rename touches just those two spots here. Behaviour does not change: tapping still routes through OnClicked, which alone decides whether Clicked is raised. I'm keeping it as a separate named method rather than inlining a lambda because the doc comment describes it as a thin forwarder and a named method keeps that intent visible. Other files are changing alongside this one, so I should still search for any remaining references to the old names. A test should simply confirm that a tap still results in the component's click behaviour.